The second comic dialogue is meant to play only after the fifth mini game, once the player has finished the last level. Today it also fires when the player simply picks the last level on the map. Choosing any level from the map should never start it.

Right now the host config sets the second DialogueTime entry to pack PackCount - 1, level LevelsInPack - 1. That is the last real level, so once the first dialogue is marked seen, DialogueTime() matches as soon as the gate's PackSelect and LevelSelect land on that level. The intent is that it plays after the fifth mini game returns to the map, which is past the last level. I'll move the entry to pack PackCount, level 0, which no map selection can reach. I would rather do that than add a special check in the dialogue logic. The matching Dialogues_Data entry for comics_02 has to move to pack PackCount too, or the lookup would find the wrong comic. The mini game's ToMap path probably advances the selection to that spot, and it still needs a look to confirm the dialogue really fires there.

For the test, I'll mark Dialogues[0] true so the first dialogue is out of the way. Then I'll loop over every PackSelect below PackCount and every LevelSelect below LevelsInPack, and assert that DialogueTime() is false for each one.